The skill slot setup repeats the same throwaway copy of the current skill in each of its three button branches (learn, maxed, upgrade) before wiring the click handler. The max-level calculation also keeps a one-use local for the role cap. Tidy both so the code reads more simply, without changing what any button does or what level cap results.

Right now each of the three branches (level at or below zero, maxed, otherwise) declares its own local copy of `skill` named `captured` and passes that copy to `OnSlotButtonClicked` inside the listener lambda. The copy is the old habit for avoiding the shared-loop-variable closure problem. `skill` is probably either a `foreach` variable, which C# already scopes per iteration, or a local declared inside the loop body. In both cases the lambda can capture `skill` directly and still get the right skill for each slot. I still need to confirm how `skill` is declared. If it lives outside the per-slot scope and gets reassigned, the copy has to stay.

In the cap calculation, `roleCap` just holds `pd.MaxSkillLevel` for one `Mathf.Min` call, so I am folding it in. The null check on `pd` stays, and so does the later floor at 1 that the comment describes. A test should click buttons on several slots and check that each one passes its own skill. It should also cover maxLevel 10 with role caps of 3 and 0, which should give 3 and 1.